The mob controller code is noisier than it needs to be. Unity object checks on `mob` and `motor` are wrapped in explicit `(bool)` casts. The nearest-target search also keeps a throwaway offset variable that only feeds a magnitude. The code should read plainly, with no change in behaviour: same null and destroyed-object checks, same jump and chicken fall logic, same target choice.

In Awake, `def` is taken from `mob.Def` only when `(bool)mob` holds. The step-jump check and the chicken fall clamp also test `(bool)motor` before using `isGrounded` and `velocity`. Unity objects already convert to bool implicitly, and that conversion also treats destroyed objects as false. Dropping the cast gives the same test, so the guards, the 0.01 move threshold, the 0.45/1.1 step ray and the -3 m/s clamp all behave exactly as before. I keep the truthiness test and do not switch to `!= null` or `?.`. The `?.` operator skips Unity's overloaded null check and would change behaviour for destroyed components.

In the nearest-body loop, `d` is only used to take `.magnitude`. Folding it into one expression keeps the same `dist >= bestDist` comparison and the same skip conditions. I also considered `sqrMagnitude`, but `dist` may be used or stored further down the loop, so I leave the metric alone. The related stats code is getting the same kind of tidy-up, a loop variable rename and a dropped cast, so this stays a pure cleanup. No test should see a difference, and existing mob behaviour checks for jumping, chicken falling and targeting should pass as they are.